When a saved schedule uses the "monthly on an occurrence" run type, reopening its settings leaves the schedule-type combo box blank. The box should show "Monthly" for that type as well, so users see their schedule correctly and do not have to reselect it.

When settings load, the first trigger's ScheduleRunType goes through GetScheduleTypeInString. The text it returns is looked up with km.Items.IndexOf, and the result is assigned to km.SelectedIndex. For Monthlyoccur the switch has no case, so it falls to the empty string. IndexOf then gives -1, which clears the selection. The comments already admit this gap. Monthlyoccur is probably a variant of a monthly schedule, and the combo has a "Monthly" entry, so the simplest fix is to let it share the Monthly case in the switch. I would rather do that than add a separate combo item or special-case it at the call site.

The two comments that name Monthlyoccur as the unmapped example then need rewording. Whatever panel switches on the "Monthly" selection should still be checked, since it now runs for Monthlyoccur too. A test should confirm that Monthlyoccur maps to "Monthly" and that Monthly is unchanged.